The geometry builders such as EnvelopeBuilder, MapPointBuilder, MultipointBuilder and GeometryBagBuilder are used everywhere under the internal ArcGIS.Core.Internal.Geometry namespace. They should be referenced from ArcGIS.Core.Geometry, next to Envelope and the other public geometry types. The utility network definition's extent getter needs to follow that convention.

The extent getter in the UtilityNetwork definition fetches the native extent with UtilityNetworkDefinition_GetExtent(Handle). It wraps that extent in an EnvelopeBuilder that it names with the full ArcGIS.Core.Internal.Geometry path. Inside a using block it returns ToGeometry(), so the builder is disposed once the immutable envelope exists. The builder types are now addressed under ArcGIS.Core.Geometry. That means this fully qualified reference, and the matching ones in the topology extent and Validate code, in Envelope's ToCoreObjectsBase and its FromEsriShape/FromJson/FromXml factories, in the CIM JSON deserializer and in the null-geometry MapPointBuilder fallback, all have to point at the new namespace together.

I keep the full qualification instead of adding a using directive. That matches the surrounding style and avoids ambiguity with other Envelope-related names. The constructor taking a native handle and the disposal pattern stay as they are, so behavior should not change. A test should check that the definition's extent still comes back as a valid Envelope with the expected bounds, and that the native handle is released after disposal.